When an admin opens a project's version control settings, the stored password for a TFS or SourceSafe connection is written back into the page's HTML as the password box's value, so anyone viewing the page source sees it. The same thing happens again on every postback with whatever was typed. The password should no longer appear in the page at all. Saving without retyping it must still keep the stored password, and a newly typed password must still replace it. Other settings controls that round-trip a password, such as the static data settings, should behave the same way.

Right now the settings setter puts the stored password into the page. For the URL view in the TFS branch it adds a "value" attribute to TextBox3, and for SourceSafe it does the same with TextBox7. A password box does not render its Text, so this attribute is the only way the old password survives a round trip. On postback, Page_Load copies the typed text back into the same attribute for the active view. The getter then reads TextBox3.Text or TextBox7.Text directly. That is why the attribute trick is needed: without it, the getter would save an empty password whenever the admin did not retype it.

I want the password to stay on the server side of the round trip, so I'll keep it in the control's view state under two keys: one for the URL view and one for the server item view. The site's configuration probably encrypts view state, and the code comment will rely on that, but I should check web.config before writing it. The setter stores the password in view state and leaves the box empty. On postback, Page_Load stores the typed text only when the box is not empty, so an empty box cannot overwrite the stored value. The getter uses the typed text when there is some. Otherwise it falls back to the view state entry, and to string.Empty when that entry was never set. The cast binds before `??`, and the conditional binds after it, so the expression reads correctly without extra parentheses. I'm not using a hidden field or a session entry. A hidden field would put the value back in the markup, and a session entry would outlive the page and get mixed up between tabs.

Some edge cases follow from this. A blank box now means "keep what is stored", which is the behavior the comment will describe. Both TFS cases share the URL key, and SourceSafe uses its own key, so switching views does not carry one view's password into the other. The view that has no password box stays untouched. StaticDataSettings has the same pattern with TextBox4 and needs the same treatment, with a single "password" key.

Tests should check three things. First, after assigning settings, what a password box writes into the page (its value attribute plus its text) is empty. Second, reading the settings back without typing anything returns the stored password. Third, a typed password wins over the stored one and survives a postback through Page_Load. Each check should cover both the URL view and the SourceSafe view, and the static data control as well.